The main form has three defects. It keeps running its load code after showing "Keine Laufwerke gefunden!", even though it has asked the application to exit. The WMA codec dropdown is not filled from the right member. The "Edit tags" context menu item on the track list does nothing. Startup with no drives should stop cleanly, the codec list should show names, and tags should be editable.

When the device count is zero, the load routine shows the message box and calls Application.Exit(). It then falls straight through to the inquiry over the drives and the rest of the setup. Application.Exit() does not return early from the handler, so an Exit Sub right after it is the simple fix. For the WMA combo, the loop adds m_clsEncWMA.Codec(i) to the list. What the user should see is a name, so I add CodecName(i) instead. I need to confirm that CodecName exists on EncoderWMA with an index parameter. CodecCount now returns 0 when m_clsCodecInfo3 is Nothing, so the loop is skipped safely when WMF is unavailable.

mnuLVWEditTags_Click reads the selected index and then does nothing. I open frmTagEditor modally, passing m_lstTags(intItem). If it returns DialogResult.OK, I refresh the row with DisplayTrackTag. I still need to check that frmTagEditor has a ShowDialog overload that takes a tag list. The handler also assumes one item is selected, so the menu should only be enabled then. A test should cover startup with no drives, a codec list that holds names, and a row that updates after the editor is confirmed.